The map generator script works, but several spots are hard to read. A helper call is wrapped in a throwaway delegate that is invoked at once. Null checks cast to object for no clear reason. The tile-matching helper keeps two flags where one would do, and one of them never changes. New GameObjects get redundant casts, and float conversions are written out that C# already does implicitly. I want these places simplified so the script reads like ordinary C#. Generated maps, room connections and tile checks must behave exactly as they do now.

Right now, when connecting rooms, the code builds a `System.Func<UnityScript.Lang.Array>` lambda around `findConnections(connectedRooms, sourceRoom, sourceTile)`, calls it on the next line, and then checks the result with `(object)link_path != null`. The delegate adds nothing. It allocates and runs once in place. Calling `findConnections` directly gives the same value with less noise. One thing needs a look first. With `var`, `link_path` now takes the declared return type of `findConnections` instead of the delegate's `Array`. `link_path[0]` is indexed and passed to `connectedRooms.Add`, so that return type is probably `UnityScript.Lang.Array` already. If it turns out to be `object`, this won't compile, and I'd want to know that.

The `(object)` casts on `link_path` and `closestNeighbour` are only worth keeping if those types overload `==`. A `UnityEngine.Object` does, because it treats destroyed objects as null. `closestNeighbour` is indexed and assigned with `closestNeighbour[2] = exitObject`, so it is probably a `UnityScript.Lang.Array` like the tiles elsewhere. For a plain reference type like that, the bare `!= null` check means the same thing. I'll confirm its declaration before dropping the cast.

In `tileCheck`, `check` is set to `true` and never changed. So `test == check` is just `test`, and the condition reduces to `test && tileobject != tileType`. I'm folding the two flags into one named `allMatch`. For every input, the loops walk the same pairs, the flag flips at the same point, and the same value comes back. I'm not touching the comparison logic in this pass. The goal is readability with no change in output.

The `new UnityEngine.GameObject() as GameObject` pattern in `renderModel` casts a value to the type it already has. Removing `as GameObject` changes nothing, and the `mapList`, `roomGroup` and `areaGroup` variables stay `GameObject`. The `(float)0` in the area position becomes a literal `0`, which converts to float implicitly. The `Convert.ToSingle` calls on `Tile[0]` and `Tile[1]` have to stay, because those elements come out of an untyped array. In the ceiling code, `(float)j` and `(float)k` become plain `j` and `k`. That only works if they are integer loop indices, which is probably the case. The implicit int-to-float conversion produces the same `Vector3`.

I'm leaving the `Tile[2] == wallTile` and `Tile[2] == ceilingTile` comparisons as they are. They compare array elements against Transforms and are not part of this cleanup. Nothing outside this file calls the delegate or depends on the removed flag, so no other file needs to change.

To check that behaviour is unchanged, a test of `tileCheck` should cover a few cases: empty lists, all entries equal to a single tile type, one mismatch, and several tile types. It should assert the same booleans before and after. For generation, running the map generator with a fixed random seed should produce the same hierarchy. That means the same "Map", "Room n" and "Area n" objects, the same tile positions including the ceiling at y 2.5, and the same set of connected rooms.